When NLFU defects on a lane differ only in their Attrib3 severity, the HMD export should report each severity as its own observation. Today the variants are lumped into one defect, so the severity breakdown in the survey output is lost. The JFL features carry the field as upper-case ATTRIB3. The export should split NLFU by that value as its comment already says it does.

When the code groups defects, it extracts CODE and XSP from each observation. For NLFU it also appends the value of "Attrib3", and it does this in two places: once when it collects the distinct defect/section keys, and once in the loop that matches observations against sTargDefect and sTargSect. The JFL lines carry the field as ATTRIB3. That is probably why the lookup comes back empty, so every NLFU key is just "NLFU" and the severities merge. A similar mixed-case mismatch exists elsewhere, with "Width" against WIDTH for the carriageway polygon, so this looks like a naming convention issue rather than a one-off.

I'll change both lookups to "ATTRIB3" rather than make ExtractJSONfield case-insensitive. That broader change could quietly alter matching for every other field, and I haven't checked what the helper does with case. The two sites must stay in step, or the key-building pass and the matching pass disagree and an observation matches nothing. A test should build two NLFU lines on the same section and XSP with ATTRIB3 values 1 and 2. It should then assert two separate NLFU observations, each with its own severity value, rather than one combined one.